The SDF export routine that rewrites the charge, radical and isotope property lines and the trailing data fields is hard to follow because of vague local names. The loop variable for each batch of up to eight atoms is called "groups", although it holds one batch of atoms. The flags that track whether the description and URL were already written are just "desc" and "url". The header line chosen for a data field is called "saveTo". I want these renamed to say what they hold, with the exported output staying exactly the same, so the next person can read the logic safely.

The writer handles the property block in three loops. Each loop filters info.Atoms by non-zero Charge, Radical or MassDifference, cuts the result into chunks with Buffer(8) and writes one "M  CHG", "M  RAD" or "M  ISO" line per chunk. The loop variable in each is called "groups". That name is misleading because each value is one list of at most eight atoms, and its Count goes into the line header. It also clashes in spirit with match.Groups["header"] in ExportData, where "groups" means regex capture groups. I am renaming it to atomBatch in all three loops, which fits the existing comment about ten charged atoms giving one line of 8 and one of 2.

After the original lines up to "M  END" are copied, two booleans record whether the data dictionary loop has already emitted the preferred description field and the preferred URL field. The later fallback writes each of those fields only if it was not yet written and the value differs from its original. With names like "desc" and "url", the condition "!desc" looks like it could mean "no description exists". Calling them descriptionWritten and urlWritten makes the guard read the way the comment above it describes: add the field only when edited and not already written.

In ExportData, "saveTo" sounds like a destination such as a path or stream. It is actually the header line text: either the first cached line whose dataLineHeader match has a "header" group equal to the field name, or a plain "> <name>" built with the invariant culture. headerLine states that directly.

I considered larger clean-ups the code invites. One is pulling the three near-identical Buffer(8) loops into a helper that takes a tag and a value selector. Another is dropping the redundant cache.Select(s => s) copy. I am holding back on both. A helper would change the structure and call shape of the writer. It would also mean reconciling small differences between the loops, such as the ISO line printing MassDifference plus AtomicMassNumber. All of that belongs in a separate change that can be reviewed for behavior on its own. This change stays strictly a rename, with no change to control flow, format strings or culture handling.

The edge cases are the same as before, because nothing changes in meaning. Zero qualifying atoms still produce no line. Exactly eight produce one line, and nine produce two. A description or URL present in the data dictionary is still written once, in dictionary order, and not again by the fallback. The header lookup still falls back to the plain form when no cached header matches. The new names are locals, so no callers or other files need updating. I only have to make sure every use inside each scope is renamed, including both references to atomBatch on each WriteLine line and both uses of each flag.

For tests, the existing export tests should pass unchanged. If coverage is thin, I would pin down three things with a round-trip check that compares output byte-for-byte: a molecule with more than eight charged atoms, so the split into two CHG lines is fixed; a compound whose edited description is not in the data dictionary, so it gets appended exactly once; and a field whose original header carries extra text, which must be preserved.